GetUtcTimeBasedOnCursor in the graph code uses misleading local variable names. The selected x-axis channel is held in a variable called `race`. The cursor position is called `distanceMetres`, even though it can be elapsed time or a plugin-defined linear value as well as distance. Rename these locals to say what they hold, so the method is easier to read and maintain. Behaviour must not change.

GetUtcTimeBasedOnCursor copies selectedXAxis into a local named `race`. It checks whether that channel's StandardChannel is VBoxChannel.Time, and if so returns CursorValue directly. Otherwise it looks up the session and copies CursorValue into `distanceMetres`. That value goes to GetUtcTimeFromElapsedTime when the axis is "Elapsed time" and to GetUTCTimeFromDistance when the axis is "Distance". After that comes a branch for plugin-defined linear channels. Neither name fits. `race` says nothing about the channel being the x-axis. `distanceMetres` is wrong on the elapsed-time path and probably on the plugin-channel path too. That makes it look as if a distance is being passed where a time belongs. I am renaming them to `xAxisChannel` and `xAxisValue`, which describe their role whatever axis is selected.

This is a rename only. The null check, the Time comparison, the name string comparisons and the out parameters all stay as they are. The later branches still read selectedXAxis directly instead of the local. I am leaving that inconsistency alone so the change stays narrow. Before finishing, I still need to check the rest of the method, beyond the plugin-channel check, for any other use of `distanceMetres`, so that nothing refers to the old name. No new test is needed, because behaviour is unchanged. Existing cursor-to-UTC tests, if there are any, should keep passing for the Time, Elapsed time and Distance axes.